A user's cached permission table can keep serving stale privileges. It is rebuilt only when this particular call happens to refresh the user or group privilege caches, or when the user has no entry yet. If those shared privilege caches were refreshed by some other request on the same connection, the user's entry is never marked out of date and their old permissions keep applying until something else clears it. Any refresh of user or group privileges should make every user's cached permission table on that connection stale, so that privilege changes take effect reliably.

Today the refresh decision rests on the two flags from CheckTUserPrivCache and CheckTGroupPrivCache, plus whether cacheKey exists in XObjectCache_UserSpecific. The entry is stamped with DateTime.Now, and its comment says it is judged by those flags rather than by a table date. The flags probably only report whether this call reloaded the source cache. When another user's request reloads the connection-level "TUserPriv" or "TGroupPriv" entry, this caller sees both flags false, its own entry still exists, and it keeps the old table. The user-specific entry has no link to the source data it was built from.

I plan to give it that link. Under a lock on XObjectCache_ConnectionSpecific, I take the newer LastGetDate of the "TUserPriv" and "TGroupPriv" entries, where present, starting from DateTime.MinValue. The refresh test then also fires when that date is later than the user entry's LastGetDate, and the rebuilt entry is stamped with that source date instead of DateTime.Now. I avoid stamping with DateTime.Now and comparing against it because the source dates may not share that time base, so a wall-clock stamp could hide a later reload. Stamping with the source date keeps the comparison like for like.

The indexer on the user cache stays safe because the missing-key test comes first in the short-circuited or. If neither source entry exists, privsDate stays MinValue, so the entry is stamped MinValue and does not look stale on later calls. The two locks are taken one after the other, not nested, which keeps lock ordering simple. The flag and no-user behaviour stay as they are. A test should have two users share a connection. The first user's call reloads the user-privilege cache after a privilege change. The second user's existing entry must then be rebuilt on their next call, and an unchanged source date must not force a rebuild.